The card-detection routine names the third output of AIOWDM.QueryCardInfo `Slot` and keeps a 256-element ushort buffer called `BusArray`. Neither name fits how the values are used. CtrLoad also takes a counter argument named just `c`. Readers can misread what the driver query returns, so these names should say what the values are. Behaviour must not change.

In the detection routine, `Slot` starts at 256 and is then passed as the third `out` argument of AIOWDM.QueryCardInfo, next to `out Name`. A starting value of 256, the same as the length of the companion ushort buffer, points to a name-length or buffer-size slot rather than a PCI slot number. The buffer itself is called `BusArray`, which suggests bus data it does not hold. I am renaming them to `NameLen` and `NameArray` so they match the Name output they go with. I could have left `Slot` alone and added a comment, but the misleading name would still be there at every use. The exact meaning of that parameter is still worth checking against the AIOWDM wrapper's declaration. As far as I can tell, neither variable is read again in the switch on DeviceId, so the rename changes no logic. I still need to search the rest of the file for any stray use of `Slot` or `BusArray`.

CtrLoad's single-letter `c` becomes `cntr`, to match its role as the counter register offset added to Offset. The low-byte-then-high-byte writes stay exactly as they are. These are pure renames, so the only check needed is that the project compiles and card detection and counter loading behave as before.